The bAV business logic no longer builds against the current data model and calculator APIs. In this class the calls that read the employee contribution from a bAV contract still pass it by an argument name that `GetBeitrag` no longer accepts, and `BT_Produkt` is not bound to the Leben data model the way sibling files bind it. Similar breakages exist across the BAV project. I want the project to compile again without changing any behaviour: the variant loop, the reset of the product to the desired contract's contribution, and the analysis pre-checks must work exactly as before.

In the alternative-variant loop, each variant's employee contribution is read with `GetBeitrag`, written into `base.LebenProdukt` through `BeitragAusNeuerBavInsProduktSchreiben`, and then offer and tax are recalculated. Afterwards `GetGewuenschterBavVertrag(null)` fetches the desired contract again, and its contribution is written back so the product no longer holds the last variant's state. Both reads pass `BT_EnumBeitragErweitert.Arbeitnehmerbeitrag`, cast to `BT_EnumBeitragBasis`, as a named argument called `enumerationsAdapter`. That name no longer matches the parameter, which is now `beitragArt`. A named argument with an unknown name is a compile error, so both call sites need the new name. The value and the cast stay the same.

The other failures come from names that now resolve to more than one type. `BT_Produkt` exists in both the Leben and the Tarifierung data models. Sibling files already bind it to `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt` with a using alias, and this file gets the same alias next to the existing `BT_Elementarprodukt` one. Where a file needs the Tarifierung type, for example the verkaufsprodukt list in the XmlDaten code, I spell out the full name instead. `BT_BAV` is also this business class's own name, so the places that create the data-model object have to say `DM.Bipro.Leben.BT_BAV`. Otherwise they would build a business-logic instance. In `CalcNetto`, a bare `null` argument fits both the `List<string>` overload and the `string` overload, so the caller casts it to `(string)null` to pick one.

I keep this to small fixes at each call site rather than renaming types or merging overloads. Renaming `BT_BAV` or either `BT_Produkt` would ripple into far more code. Local aliases and casts fix the build without touching any public surface. Giving `GetGewuenschterBavVertrag`, `GetZusage`, `CalcNetto`, `Create` and `FuelleBipro` default values for their trailing parameters makes calls that leave those arguments out compile again. The defaults equal what callers would pass explicitly anyway: `null` or `false`.

The one risky part is tidying the `this.` and `base.` qualifiers. Dropping `this.` changes nothing. Dropping `base.` in front of `PruefeAlleNeuenVertraegeVorRechnung` and `BerechnungGehaltPlus` only keeps the same behaviour if `BT_BAV` does not override or hide those members. If it did, the call would switch to the derived version. I still need to check that before removing the qualifier, and keep `base.` if an override turns up. The early exit on any pre-check message, not just errors, stays as it is, and so does the stop when `BerechnungGehaltPlus` returns a message.

The main test is that the BAV project builds. Beyond that, a test should run an analysis with at least one alternative variant. It should check that after the loop the product holds the desired contract's employee contribution, not the last variant's. It should also check that the pre-check and salary-plus paths still end the analysis whenever they return a message.